Across the GridViewer plugin, several methods hold a value in a local variable that is used only once, on the very next line. These single-use locals add noise without adding clarity. I want them folded into the calls that consume them, leaving behaviour exactly as it is, so the code reads more directly.

In this file there are two such spots. When the picture list is filled, the result of Image.FromFile is cast to Bitmap into bmp, and bmp is then assigned to sitem.Picture. When files are opened for grid rows, processor.OpenParse(row.FileName) goes into results, and results is passed straight to the FileItem constructor. Neither local is read again. I will inline both expressions and keep the evaluation order. The cast and file load still happen inside the existing try, so any exception from a missing or unreadable image reaches the same catch as before. The parse call still runs only after the null check on processor. The comment about gridRowIndexes lining up with the rows stays where it is.

The other forms in the plugin need the same treatment. That covers the Rectangle built in OnClosed for EditorClosedEventArgs, the genre and media DataSource locals, the MeasureString string, and the FileEditDef passed to OpenFileEditor. This is a pure refactor with no change in logic, so I don't need new tests. The checks are that the build still passes and that the grid, the pictures and the editors behave as they did before.